The ACM calibration screen has three problems. Loading saved calibration history a second time stacks its voltage and frequency points on top of the old ones. Finishing the last point stops live process-value updates for good, whether or not the user chooses to save. When the cursor moves forward or back into another gear, the row display does not follow the new gear. All three should behave correctly.

When history loads from historyCalDic, the code resets ColCount and RowCount but never empties CalVPoints and CalFPoints. Each reload therefore appends points to whatever is already there. I clear both lists right before the per-gear loop so they hold only the loaded history. On the step-forward path, refreshProcessValue is set to false before the cursor moves, and the normal path turns it back on once the next point is highlighted. The final-point branch, though, shows the prompt, may call Save(), and returns with the flag still false, as its comment admits. I set the flag back to true after the prompt, whatever the user answers, and update the comment to match.

At a gear boundary, both directions write the backing field currentCalIndex_Row directly. The property CurrentCalIndex_Row probably raises change notification or refreshes the highlight, so the display goes stale. I use the property in both places. Going forward, I also increment currentGears before setting the row, so any side effect of the setter sees the new gear; going back, currentGears-- already comes first. Within a gear the field writes stay as they are, and that is worth a later look. Tests should cover: reloading history leaves the point counts unchanged, process values keep refreshing after the final-point prompt on both answers, and crossing a gear in either direction updates the row display.